The connection test should always tell the user why it failed. When it comes back with an undefined FTP status, the description it reports can be empty or meaningless. Whenever there is no real status, the description should carry the error's own message.

Right now the catch for WebException chooses the description by whether ex.Response is an FtpWebResponse. With no response, it reports FtpStatusCode.Undefined and ex.Message. With a response, it copies StatusCode and StatusDescription and closes the response, even when that StatusCode is itself Undefined. In that case the description probably has nothing useful for the user. I want the description to depend on the status, not on whether a response object exists. So I compute statusCode first, with Undefined when response is null. Then I take ex.Message whenever the code is Undefined and the server's StatusDescription otherwise. Because a null response always gives Undefined, the conditional never dereferences null. Closing the response still happens only when it exists, and the method still returns false.

A test against a real local FTP server should pin this down. A wrong password should give NotLoggedIn with "530" in the description. A missing directory should give ActionNotTakenFileUnavailable. A port with nothing listening should give Undefined with a non-empty description. A correct login should still pass.